The Iata131 templates' flat string views of list fields join their items with different separators. Some use Sep4, others SimpleType_271 or SimpleType_289. Reading a list back should always give '^'-delimited text, matching the '^' split on write, so round trips behave the same everywhere.

Today the StringList1 getter here joins RulePartIdentification_03 with Core.Model.Edi.Edifact.Constants.Sep4, but the setter splits on '^'. The doc comment even says "joined with Sep4 on read and split on '^'". That asymmetry is the root issue. Unless Sep4 happens to be '^', a value read and written back is not preserved. Sibling templates have the same pattern with other constants, such as Constants.SimpleType_271 for FREETEXT_02 and SimpleType_289 for STATUS_02. I want one shared constant for the list delimiter. Hard-coding '^' in each getter would let them drift apart again.

A null list must still read back as null, and an empty list as an empty string. I'll update the comments to say '^'. The other templates get the same swap. A test should check that a list like "A" and "B" reads as "A^B", and that setting that string yields the same list back.